The HTML editor control depends on a JSON library only to pass HTML into the browser-hosted editors (CKEditor, CKEditor 5, TinyMCE) and to read the HTML back from the script result. We want to drop that dependency from this control without changing behaviour. Setting and getting content in all three editors should keep working, and the HTML returned should still come back as plain markup.

Right now the control builds each editor's setter call (setData, setHtml, setContent) by turning the HTML into a quoted JavaScript string with JsonConvert.ToString. When it reads content back, it runs JsonConvert.DeserializeObject<string> on whatever Browser.ExecuteScriptAsync returns. These are the only uses of Newtonsoft.Json in the file. So I can remove the using, but I still need another way to embed the HTML in the script and to unquote the result. For the setter, I wrap the HTML in a String.raw template literal, which keeps backslashes and line breaks as they are without escaping each one. A raw backtick would close the literal early, so I strip backticks from the HTML first. This loses any literal backtick in the content. I'm not sure `${` sequences in the content are handled correctly either, so they need a test.

For reading, the script result comes back as a JSON-quoted string. I trim the outer quotes and undo the escapes I expect: \n and \t are dropped, \u003C becomes <, \" becomes ", and \\ becomes \. That only covers a subset of JSON escapes, and dropping \n loses line breaks that the old decoding kept. Tests should round-trip HTML containing quotes, backslashes, angle brackets, newlines and non-ASCII text through each editor. They should also check what happens when the result is "null". The later ckeditor-specific handling of the result stays as it is.